Several C# classes that gameplay and UI scripts need cannot be reached from Lua, because the binder never registers them. Scripts fail with nil lookups for globals such as WebGLTouch, FloatTween, UIEffect, EmbedWebView, EraseHandler and ApplicationBrightness. They also fail for UnityEngine.AnimationBlendMode, two Nirvana components, the SrpEngine.WebGL loading, memory and warm-up helpers, and RuntimeAssetHelper.WriteHandle. The old actor attachment class has been split in two, and the binder still points at the old one. Every one of these types should resolve in script at its usual namespace path, so Lua code can drive them directly.

Today `LuaBinder.Bind` walks a fixed list of `XxxWrap.Register(L)` calls, nested inside `BeginModule`/`EndModule` pairs that mirror C# namespaces. Anything missing from that list is simply absent from Lua. The list has drifted behind the C# side. It still registers `ActorAttachmentWrap`, but the actor attachment behaviour now lives in `ActorAttachEffect` and `ActorFadeout`. A batch of newer classes was never added at all. The fix is to bring the list back in line rather than add a lazy-loading path. The preload openers in the binder's other partial are meant for engine classes pulled into UnityEngine on first require, and these are mostly project classes that scripts expect to find at startup.

Where each registration goes matters more than the call itself, because the enclosing modules decide the Lua path. The global classes (`ApplicationBrightness`, `EmbedWebView`, `EraseHandler`, `FloatTween`, `UIEffect`, `WebGLTouch`) belong with the other top-level wraps. They must come before the comment that opens the UnityEngine module, or they would end up as UnityEngine.X. `UnityEngine_AnimationBlendModeWrap` goes inside UnityEngine, just ahead of the RectTransform nested-type block. `Nirvana_LoadRawImageURLWrap` and `Nirvana_RichTextGroup2Wrap` join the Nirvana class registrations, before the submodules for nested delegates. The six SrpEngine.WebGL helpers go right after `BeginModule("WebGL")` and before the WebGLProfiles submodule, so they become SrpEngine.WebGL.ShaderWarmup and so on.

`RuntimeAssetHelper.WriteHandle` is a nested type, so by the convention the file already follows it needs its own module named after the outer class. I close the PageViewSimpleDelegate submodule first, then open `RuntimeAssetHelper`, register `RuntimeAssetHelper_WriteHandleWrap` inside it, and let the existing `EndModule` close it. The Begin/End pairs have to stay balanced exactly. A stray one would silently shift every later registration, including WebGLSocketNetClient, into the wrong table. Whether RuntimeAssetHelper itself is registered as a class elsewhere still needs a look. If it is, the module name must match so the two coexist.

The `using static` imports for `ClickManagerWrap`, `PageViewSimpleDelegateWrap`, `SrpEngine_WebGL_BaseNetClientWrap`, `UIDragWrap` and `WebGLSocketNetClientWrap` let the file's unqualified references resolve to static members of those wrap classes. This is probably for the delegate factories passed to `RegFunction`, such as `PageViewSimpleDelegate_NumberOfCellsDelegate` and `WebGLSocketNetClient_ReceiveMessageDelegate`. I need to confirm that no name is defined both in the binder's own partial and in one of these wraps. That would make the call silently bind to the binder's own member rather than the wrap's.

Removing `ActorAttachmentWrap` means any script still calling ActorAttachment will now get nil. Those call sites need a search and an update to the two new classes. The wrap files for every new registration also have to exist and compile; a missing one is a build error, not a runtime one.

Tests should build a LuaState the same way Bind does and check that each type answers at its expected path. WebGLTouch.GetTouchCount and GetTouchPhase should report faked touches. A UIDrag driven through begin, drag, drop and end should call the Lua drop callback with the dragged object and the target. It should also fire the end-drag callback and put the item back where it started. Once dragging is turned off, a drop should call nothing.